Opening a city on the 2D world map is not covered when the camera is already resting on that city, or when the city id is one the map doesn't have. In both cases the tour should not hang. A city under the camera should take its opened image at once. A missing city should end the tour straight away. Afterwards the map should take taps again. A stuck map leaves the player unable to click anything, so this behaviour needs a regression test around PlayUIBtnOpenEffect.

The existing tests in this class load worldmap.json through a small Lua prelude. They wait for the two map buttons and click them through UIView.At with the map's MainCamera2D. None of them cover an open effect whose target is already where the camera sits. They also don't cover an id the map lacks, such as 999. Those are the cases where a tour could wait for camera movement that never comes. The map would then stay blocked and ignore taps. I only write a test here. Whether the runtime already handles these cases, or needs a fix elsewhere, the test will show.

The setup puts the camera on the forest first: SetMapUIBtnState on 102, then SetMp2DPos(102). PlayUIBtnOpenEffect(102, 'map_btn_city_open', '') follows. I read the button back with NowMap.GetUIButtonByData(102) and check ImageName straight away, with no wait, because it should switch immediately. The tour then ends with the camera back at the origin. There is probably no hero in this map to return to. I wait for cam.transform.localPosition to equal Vector3.zero with a generous timeout of 120.

From that rest point I open 999 and call SetOperateSate(false) in the same Lua chunk. Then I tap buttons[1]. If the tour for the missing city ended at once, the click should log "button 102". The full log should read "loaded message 1901022 button 102". Checking the whole log, not just a fragment, also confirms that the 999 call adds no extra entry of its own. I keep the Lua callbacks the same as in the neighbouring test so the log format matches.